In the body test capture code, the local variable that holds the shared output name for each pose is called `suffix`. It is actually the beginning of every file name, something like "test-body-teto-Stand", and the "-side.png", "-feet.png" and ".vertices" endings are added to it. That makes the path-building code confusing to read and easy to get wrong when someone adds another output. Please give it a name that says what it is. The files written and their names must stay exactly the same.

Right now the capture loop builds one string from "test-body-", then "teto" or "reference" depending on whether the template is the root, then "-" and the state name. It stores that in `suffix`. The string is then used three times with Path.Combine. It gets "-side.png" for the side portrait. It gets "-feet.png" for the feet portrait, which is written only when the state is "Bind" or "Stand". It gets ".vertices" for the binary file of baked vertex positions. In every one of these the string comes first, so "suffix" is the opposite of what it holds. That is what makes the code misleading.

I'll rename it to `baseName`, since it is the stem that every output's ending is added to. I'm not extracting a helper that takes an ending and returns the full path. There are only three call sites, all inside the same block, and a plain local with a clear name is the smallest readable fix. The concatenation stays the same, so every written path is the same string as before.

This is a rename of a local variable, so nothing outside this block should change. I still need to make sure I catch every use, including the feet branch and the `poseWriter` path, and that no other `suffix` in the enclosing scope is affected. There is no new behaviour to test. The useful check is that a capture run still produces the same side, feet and vertices file names for both the teto and reference bodies in each state.